The pages no longer build against the current BrilaTor icon helper. Every toolbar icon request names a MaterialDesignIconCategory or eIconColor member that the helper apparently no longer has. Call sites also disagree on spelling: Action, ACTION, AV, NavigationIcons and Navigation. Colours such as Green, Gray, Active, Primary and TheDefault also need to be brought into line. I want every toolbar icon to resolve against the helper's current category and colour names so the app compiles again. The firmware-update button must still look different when an update is available and when it is not.

Right now this page builds four toolbar items: refresh, firmware install, power settings and Wi-Fi settings. Each one gets its icon from BrilaTor.Files.MaterialDesignIcon.GetMaterialDesignIconPath, called with a capitalised category: Action for "autorenew" and "get_app", Image for "tune", Communication for "wifi". A property-changed handler also swaps the firmware icon's colour. It uses eIconColor.Green when ViewModel.IsFirmwareUpdateAvailable is true and eIconColor.Gray when it is false, and the item stays in the toolbar in both cases. These member names are what no longer compile. The helper's enums probably now use lowercase members that mirror the asset folder names, such as action, image, communication, content, navigation and av. The colour set also looks smaller; white is what the other pages move to.

The root cause is that the pages hard-code enum member names, and those names drifted. The drift shows across call sites. One page wrote ACTION, another Action. One used NavigationIcons, others Navigation. Colours went through White, Active, Primary and TheDefault. Once the helper settles on a single lowercase spelling, every one of these call sites has to follow. So the fix here is a mechanical rename: Action becomes action, Image becomes image, Communication becomes communication. Icon names like "get_app" and "tune" stay exactly as they are.

I considered adding a translation layer, such as an extension or a small local mapping, so the old capitalised names keep working. I'd rather not. It would hide the helper's real vocabulary behind a second set of names that can drift again. The renamed members are what the helper expects now, and a direct rename lets the compiler find every remaining stale reference for me. Converting strings at runtime would be worse still, because a misspelled category would only show up as a missing icon on a device.

The colour handling is the one spot that needs real judgement. Green is probably gone from eIconColor, so the "update available" state can't stay green. I'm mapping it to white, which is also the colour the other toolbar icons are moving to. The "no update" state maps to grey. That keeps a visible difference between the two states, white against grey, and doesn't invent a colour the helper may not have. The comment above that branch still says the icon turns green, so it needs a look once the colours settle. The refresh and firmware items are created without a colour argument, so they keep whatever default the helper applies. I'm leaving them that way.

Other pages need the same treatment: the mark-as-read, next, error-log clear, car list add and clear, print, engine reset, store configuration, blink generator reset, analog reset and command station refresh and skip items. On those pages Active, Primary and TheDefault all collapse to white. ACTION and AV become action and av. NavigationIcons and Navigation both become navigation. After that, a solution-wide search for MaterialDesignIconCategory. and eIconColor. followed by a capital letter should turn up nothing.

A test should pin down that each category and name used here resolves to an existing icon path. That covers action with autorenew and get_app, image with tune, and communication with wifi. It should also check that the firmware item's IconImageSource differs between IsFirmwareUpdateAvailable true and false, resolving to the white and grey variants. A build is the main guard against leftover old names. Still, a quick on-device look at the toolbar would confirm that the lowercase category names really match the bundled asset folders.